When the main window opens, each file-assignment row's buttons can end up sitting outside their own row, so they are clipped or overlap neighbouring rows. This is probably worse at non-default font or DPI settings. Every row's buttons should stay within that row's bounds once the window is shown.

The ctrlFileAssignment user control sets AutoScaleMode to Font against AutoScaleDimensions of 6 by 13. frmMain then hosts several of these rows and probably scales them as well. My guess is that the row gets scaled twice: once by the form and once by its own font-based pass. The row's size and its children's positions can then drift apart, pushing radio buttons such as rdAssignPW5 outside the row's client area. Switching the control's AutoScaleMode to Inherit should leave scaling to the parent form and apply it once. Hand-adjusting positions would not fit, because it breaks whenever the scale factor changes. I still need to check that frmMain uses a scaling mode that makes sense for its children.

To pin this down, the test should create a real frmMain and call Show, since scaling happens at layout or show time and not at construction. It then loops over every ctrlFileAssignment among the form's controls. For each row it asserts that the row's ClientRectangle contains the bounds of rdAssignPW5, passing the row's Text as the failure message so the failing row can be identified.